The click handler that builds the similarity matrix report is hard to read and maintain. Its locals have vague or misleading names: a feature cursor is called as if it were a table, cursors carry numbered placeholder names, and a where clause is kept in a variable named after an ecoregion list. It also fetches the active map and never uses it. The sibling report handler is being tidied the same way, and the two should read alike. The generated HTML reports, their paths and the queries behind them must stay exactly the same.

The handler starts by showing a message box. It then casts `mxDoc.ActiveView` to `IMap` into `pMap`, which nothing reads. It takes the last entry of `ArcMap.Application.Templates` as `MXDPath` and cuts it at the last backslash to get `MXDRootPath`. From there it runs several searches on one shared `pQueryFilter`: a countries search on `EcoregionsCountriesLayer`, a `RootEco` search on `TableMatrix`, and per-row lookups on `TableEcoSum` and `TableRegionsList`. Together these fill the HTML body. None of that logic needs to change. The problem is how it reads.

Several names mislead. `tableCountries` holds an `IFeatureCursor`, not a table. `EcoList` holds a full where clause, ORDER BY included, not a list, and it is used once, right after it is assigned. `EcoCodeRoot` is also a where clause. `pTempCursor` and `pCursor4` say nothing about what they iterate, and `docs` and `p1` are just as vague. The other report handler is getting matching names (`openedTemplates`, `SlashLocation`), so I'll use those here too, so that anyone comparing the two handlers sees the same vocabulary. I'll call the countries cursor `featCursor`, the `RootEco` clause `whereClause`, the eco-summary cursor `eco_Cursor` and the regions cursor `tableRegionsListCursor`. For the two `EcoList` sites I'll set `pQueryFilter.WhereClause` directly with the same string expression, since a one-use temporary adds nothing. The `Replace("'", "''")` escaping and the ORDER BY suffixes must carry over character for character.

I'm deleting the `pMap` line rather than renaming it. It is dead, and the sibling handler drops its unused active-view lookup as well. There is one subtle point. As written, the line dereferences `mxDoc`, so if `mxDoc` were ever null at that moment the handler would throw before doing anything after the message box. Without the line, that early failure goes away. Nothing later in this handler appears to depend on it, but I still need to check whether `mxDoc` is used anywhere further down the method.

The countries block appears twice: once near the top for the current ecoregion, and again inside the loop when `overlapCountries` is set. Both sites now declare `featCursor`, `rowCountries` and `countriesString`. That is the same nesting `tableCountries` already had, so the rename brings no new scope conflict. `whereClause` and `eco_Cursor` are new identifiers, though. I need to look through the rest of the method for any existing local with either name, because C# rejects a name that shadows one in an enclosing scope.

The cursor renames also have to reach every use, not only the declarations. `FindField` is called on the cursor itself in both countries loops and in the `RegionsList` lookup (`pRow3.get_Value(... .FindField("RegionsList"))`). If I miss any of those, the build breaks. The try block that reads `First_Eco_name` uses `TableEcoSum.FindField`, so there only the `NextRow` call changes. The path strings for `SimilarityMatrix.html` and `SimilarityMatrixCountries.html` stay as they are.

To verify, I want a check that the generated report is identical with the same inputs: same files under `MXDRootPath\DOCUMENTS`, same ecoregion order, same country lists, same region lists in parentheses. Including an eco code with an apostrophe would confirm the escaping survived the inlining. A plain successful compile already proves that every renamed reference was caught.